Two local variable names in the backup conversion code are misleading. The one holding the timestamp-plus-phone-number string is called as though it were an adjusted file path, but it is only a folder name. The path to picture.dat is misspelled and suggests "photo" rather than "picture". Rename both so each says what it holds. Behaviour, folder names and output files must not change, but the code should read clearly for whoever maintains it next.

In the first block, filePathAdjust is built from the backup time's year, zero-padded month, day, hour, minute and second, plus the phone number in parentheses. It is not a path and nothing is adjusted. It is used two ways: with "_tmp" appended to make tmpDestDictoryPath, and joined to V5BackupDictoryPath to make destDictoryPath. The comments already say time(phoneNumber)_tmp and time(phoneNumber). So it is a directory name, and folderName says so. Further down, pthotoPath holds Path.Combine(destDirectoryPath, "picture.dat"). The name has a typo and says "photo" while the file is picture.dat. picturePath matches the file.

These are plain renames of locals and change nothing at runtime. Each variable appears only inside the lines I am editing: the build and two uses of the folder name, and the Combine, File.Exists, File.Delete and AppendAllText calls for the picture path. I still need to confirm nothing else in the same scope uses the old names, and that picturePath and folderName do not shadow or clash with anything else in the enclosing methods. The nearby photoUTF8 encoder also says "photo". I leave it, because the task covers only the path variable and it does no harm.

I also leave the Dictory spelling in tmpDestDictoryPath and destDictoryPath, and the zero-padding code, to keep the change small. No new tests are needed. An existing conversion check should still produce the same time(phoneNumber) directory and a picture.dat with the same contents.